FinishPattern does not build because its Result and ShotType enums are declared in two partial-class files with different member lists. I want one definition of each, holding every value the finish-pattern code uses, so the project compiles again.

FinishPattern is a partial class split across files, and one part nests its own ShotType and Result enums. This file nests a result enum (ShotSaved, Goaled, Fauled, Offside) and a shot-type enum ending in PK, OneOnOne, ShortRangeFK and None = -1. Two nested types with the same name in one class cannot compile. I keep the definitions in this file and delete the ones in the other part, rather than the reverse, because these carry the None = -1 sentinel. Every name the other part's enums offered must still resolve, so I bring the missing result members (AirBallShoot, ShotPassingWide, ShotOffTheTarget, ShotblockedByDefenders, PK) and shot types (TechnicalKick, TrickShot, Tricky, CrossKick, Spurt, Sp_Top, Cross) in here. I also add CutInEnd, CutInCounter, Cutback and Through for the newer patterns.

New members go after the existing ones, so the current numeric values stay the same. This matters because Unity stores enum fields such as whichTypeOfShot and LevelOfSuccess as integers. Names the other part had that I do not add, such as DirectShot, ControlShot, Kick, Counter, FreeKick, ShotFailed, InitiateFailed and AssistFailed, probably already exist in this file's enums, and I still need to check each one. SelectShooter is now called with two extra bools, so every caller has to match that signature. A test should confirm the build succeeds, that every referenced member resolves, and that existing serialized values keep their meaning.